The flow-regime options do not stay apart when the code compares them. The saturated, closed and free-surface steady-flow codes are used only to check a project's regime against the option table. Today the check cannot reliably tell them apart, and the regime text helpers return empty strings. As a result, sections with seepage faces, such as the dam examples, can end up in the wrong regime. Each regime needs a stable code of its own, so that these comparisons always pick the right branch.

Today `Fh`, `jC` and `jO` work like every other accessor in this class. Each returns its slot in `cache`, or else calls `Decode` with a fixed index, offset and length. Nothing in that path promises that the three values differ from each other, or that they match what the regime comparisons expect. On the calling side, `Metinler.RejimDoygun` and `RejimSerbestYuzey` both return `string.Empty`, so any comparison between those two is always equal. `AkisRejimi.Doymus` and `Kapali` both resolve to `jO`, which makes saturated and closed the same option.

These codes are only compared with one another and are never shown as text. So they do not need to come from the table at all. I will have each accessor return its own name, "Fh", "jC" and "jO". That makes the codes distinct and fixed by construction. It also avoids touching `Decode` or the cache, which every other accessor still shares.

There are knock-on changes. `RejimDoygun` should return `jO` and `RejimSerbestYuzey` should return `jC`. `Doymus` moves to `jC`, because seepage-face sections switch to a free surface, while `Kapali` stays on `jO`. Slots 535, 992 and 1016 are no longer filled through these accessors, so I still need to check that nothing reads those cache entries directly. I also need to look at whether saved projects store a regime string that would now stop matching. A test should pin down that `jC`, `jO` and `Fh` are pairwise different. It should also check that `RejimDoygun` differs from `RejimSerbestYuzey`, that `Doymus` equals `Sabit`, and that `Kapali` equals `jO`.